When the window initializes from its XML, the measurement stroke settings are filled from the measurement interval data, and the interval settings from the stroke data. Each setting should load from its own nodes so that saved values come back correctly.

In the stroke initialization region, the loop iterates messurementIntervalNodeList. It seeds valueTemp6 with MEASUREMENT_STROKE_UNIT and populates the stroke properties. The interval region does the reverse: it iterates messurementStrokeNodeList and seeds MEASUREMENT_INTERVAL_UNIT. A comment states the cross-over as intentional, but it looks like a plain swap. The unit defaults and the region headings show which data each block is meant to handle, so each stroke value ends up holding interval data and the other way round.

I could swap the two loop bodies instead. Swapping only the two node list variables is smaller and keeps each region matching its heading and unit constant. I am dropping the misleading comment too. The save path probably has the mirror assumption, so I still need to check it. Otherwise fixing only the load would swap values on the next round trip. A test should load XML with distinct stroke and interval values and confirm each lands in its own property, including units.